Every gimmick class (needle, moving block, sine moving block, trampoline, bird, fan and probably others) carries its own copy of the same boilerplate. Each one sets up a draw object in the stage list and tears it down again. Each one also draws its quads by hand: a UV table, a four-corner loop through the world-to-window matrix, a horizontal visibility test against the camera window, and a raw renderer call. The copies only differ in texture id, position source, extents and depth offset. This makes the classes noisy and easy to get subtly wrong when edited. I'd like the gimmicks reduced to their distinctive parts, with rendering behaviour unchanged.

Right now the needle gimmick's onInitialize creates a throwaway SpriteUV. It wraps that sprite in a ChariDrawObject named "needle" with getDrawOrder(), adds the object to MainScene.getRoot().m_stageList, re-sorts the list by mOrder, and hooks draw onto mDrawUpdate. onFinalize undoes all of that, guarded by a null check. onDraw builds a UV array, skips blocks whose X range lies outside getWindowMinX/getWindowMaxX, and transforms four corners of pos ± mHalfScale in the order RT, LT, LB, RB. It then calls DrawRequestRT_LT_LB_RB with texture 144, -1.0f, a z offset of 0.0f and false. The other gimmicks repeat this with different names, texture ids and offsets.

The cause is simply that there is no shared home for the code. I plan to move registration and removal into the common gimmick base as addToDrawList(name) and removeFromDrawList(ref field). Passing by ref lets the helper null the field, which keeps the old idempotent behaviour. The SpriteUV field goes away in every class, because it was only ever a placeholder for the draw object. The culling test moves to the camera as isOutsideWindowX(x, halfWidth), since the camera already owns the window bounds. The quad emission becomes drawRect(texId, mtx, center, halfScale, zOffset). The trampoline is not centred vertically: its corners run from 0 to sHeight. So drawRect also needs an overload that takes separate positive and negative extents, and this is better than making the trampoline shift its position.

The edge cases are about keeping things exactly as they are. The culling has to use strict comparisons, as the current code does. The corner order must stay RT, LT, LB, RB with the same UVs. The -1.0f and false arguments must be passed through. The z offset must stay per call, because moving blocks use mPosZ * sDrawOffsetScale. The bird's active-flag check stays in its own class.

Every gimmick that uses this pattern has to be converted, including the fan and probably others. A test or visual check should confirm that each gimmick renders identically, including at the window edges. It should also confirm that finalizing twice is harmless and that draw-order sorting still holds after registration.